When the domain view is off, the integrand is built from the products h'g and h'/g, but its third coordinate is always taken as 2h'. It should come from the surface's own third-component definition so that every coordinate is consistent.

Right now the non-domain branch calls Gauss(z) and HPrime(z) into zplus and h1. It then checks !wantsToSeeDomain and returns a vector made of GaussTimesHPrime(z), GaussInverseTimesHPrime(z) and h1 * 2. The first two coordinates already go through dedicated methods, probably so a surface can give a stable closed form where g has a zero or pole. The third coordinate skips that route and hardcodes 2h'. Any surface whose third component is not literally 2·HPrime would then be integrated wrongly, and the early Gauss call does work that is never used. I will return the vector straight from the else branch, using GaussTimesHPrime, GaussInverseTimesHPrime and component3(z).

The inner wantsToSeeDomain check seems to be there only because the if condition, which I still need to confirm, is the domain flag. Once that is confirmed, the tail that builds from h1 and zplus runs only for the domain view, where h1 is 1, so the third component is 2. I also need to check that component3 exists and returns 2h' by default. A test should show that a default surface gives the same vector as before, and that a surface overriding component3 has its own value in the third slot.